The per-tile configuration panel in RandomPlayer looks complete but does nothing. Moving a filter slider does not change the tile. Picking a filter or a colour template in the combo boxes has no effect. The transmission-colour button opens no colour chooser. The colour-template edit controls never switch between their edit and browse states. Scrolling the panel leaves the colour sliders badly drawn. Opening the panel can leave it hidden behind other controls. Every one of these controls needs to do what its label says and take effect on the playing tile right away, so users can tune filters and keying colours per video.

All six handlers in this partial class are empty today: SetTrackBarValueF, ConfigSelect_SelectedIndexChanged, EditColorTemplate, ColorDlg, ConfigControl_OnScroll and Panel_VisibleChanged. The UI is wired to them, so events fire and are swallowed. The conversion side now has a SetMemoryVideoParam(vId) that rebuilds the tile's working FilterConfig from the stored MemoryVideoParam. It recomputes the HSV bounds and raises the reload flags for each thread. That means the panel can stay thin: it writes the value into Globals.s_CurrentPlaylist.m_MVP[vId] and then calls SetMemoryVideoParam. I am not poking at the running VideoParam directly, because that would bypass the reload flags and the slider-to-method mapping the conversion code already handles.

Each handler in turn:
- **Slider:** stores the value into m_FilterTrackBar[index] and re-applies.
- **Combo:** ConfigSelect_SelectedIndexChanged needs guards. Combos fire SelectedIndexChanged while they are being populated, and SelectedValue may not be an int yet. I will ignore the event unless m_ConfigControl exists, is visible, and SelectedValue is an int. It then dispatches on the combo's Tag: 0 goes to SetFilterType, anything else to SetColorTemplate. Both are presumably defined elsewhere in the class; that needs a look.
- **Colour dialog:** ColorDlg seeds Utility.SelectColor with the current transmission colour scaled to 0–255. It writes the result back as 0–1 floats, paints both the dialog button and the spuit button, and packs m_FilterTransmissionARGB with a fixed high byte of 0xF8. I need to check that this matches how ARGB is packed wherever the spuit path sets it.
- **Template editing:** EditColorTemplate toggles name/save/delete against add/edit. Edit stays available only when the selected template value is 6 or higher. I am assuming the lower indices are built-in templates that must not be edited; that should be confirmed against where the templates are listed.

The remaining two handlers are small. Scrolling invalidates the sender with children, so the colour sliders repaint. Showing the panel brings it to the front. Hiding it cancels template editing, so the next open starts clean. It only does that when m_ConfigName is non-null, because the edit controls may not be built yet when the first VisibleChanged fires.

Edge cases and tests:
- If the user cancels the colour dialog, I need to confirm whether SelectColor returns the seed colour; otherwise cancelling would overwrite the colour.
- A test should change a slider and check that m_FilterTrackBar updates and the tile's CS1 flags are set.
- A test should select a filter while the panel is hidden and confirm nothing changes.
- A test should pick pure blue and expect HSV bounds of (115,250,250) to (125,255,255), from UpdateHsv with range 5.
- A test should open editing and then close the panel, and confirm the add and edit buttons come back.